The trend panel in the battery GUI can crash when the 80% or 65% health projection is absent, because it reads whether the threshold is already reached without first checking that the projection exists. The panel should draw normally in that case and use the ordinary text colour.

In the trend section, the "HEALTH 80%" and "HEALTH 65%" stats choose their colour by reading tr.To80.AlreadyReached and tr.To65.AlreadyReached directly. When the trend result carries no projection for a threshold, probably because there is too little history or no decline, that property access throws a null reference and the whole paint call fails. Headline and Detail are passed the same objects. They probably already cope with null, since the crash would otherwise come from them too, but that is worth a check.

The smallest fix is to guard only the colour condition: if the projection is null, fall back to Palette.Text. A missing projection then reads like a not-yet-reached one, not like the amber or red warning. A test should paint or evaluate the panel with To80 and To65 set to null, expect no exception, and expect the normal colour for both.